Saving in the level editor only works once per object. If I save, then save again (say after a tweak, or just to be sure), the second save does not write the placed parts correctly. Loading a file name that does not exist should leave the current level alone. Wall and divider rotations typed as "0, 90, 0" should work just like "0 90 0". Today the comma-and-space form fails, and it is the natural way to type a vector.

In SaveObject, each object sets its `saved` flag to true the first time `MainSave.saving` is on. That flag keeps the object from adding itself twice within one save. Nothing ever sets it back to false, so on a second save every object is skipped and the file comes out wrong. The fix is simple: whenever `MainSave.saving` is off, clear `saved`. That keeps the one-entry-per-object-per-save rule, so index i in the four lists still describes the same object, and the next save starts clean. I prefer this over resetting the flags from MainSave, because each object already checks the state itself.

For rotations, MakeWorld splits the wall and divider text on space, comma, period and colon. "0, 90, 0" gives empty strings between the comma and the space, so there are more than three parts and the numbers land in the wrong places. Passing RemoveEmptyEntries to both Split calls fixes this. Note that a decimal point still splits a number, so whole numbers are still required. I'll update the comment to show both forms.

Loading a missing name probably clears or disturbs the placed parts before it checks that the file exists. That path still needs a look in the load code. The editor test should save twice and check that the file content is still exactly the two expected lines. It should then load "editor_missing" and check that both parts are still placed, then load the real file. The round-trip test should type the rotations with commas, and it should stop asserting that nothing is placed right after the save.